The new SQL storage and other client code need a way to run asynchronous steps one after another: each step waits for the one before, passes its result on, and a failure stops the run and reaches the caller. Today there is nothing for this, so each caller would nest callbacks by hand. Callers already expect an `Await` object with `Done`, `ThrowEx` and `ThrowAjax`. Two helpers next to it are also wrong. `WaitOn` called without `maxWait` does not wait properly. The GUID generator sometimes writes a variant digit other than 8, 9, a or b.

The new SQL code already takes an `Await awp` and calls `awp.Done(result)`, `awp.ThrowEx(...)` and `awp.ThrowAjax(...)`. So the type has to live in the core, next to `WaitTarget`. `WaitTarget` already holds a predicate and start times, which suggests polling waits were planned.

I want a chain of steps. Each step gets its own fresh `Await`. The step's `_chain` points back to the chain, and its `Result` starts as the chain's current `Result`. When the step calls `Done`, the chain copies the step's `Result` and calls `Next`. `Next` runs the next step, or finishes the parent given to `Commit` once the steps run out.

I could hand every step the chain itself, but then a stray second `Done` from one step would start a later step. A per-step object lets me make only the first `Done` count, and it ignores any `Done` after a failure. `Done` with no argument keeps the incoming `Result`. I check `Arguments.Length` because a missing argument and an explicit null must behave differently. That makes `AddFn` a pass-through. `AddDx` hands its function the chain, so it can read the previous result, and then finishes with that result.

Failures travel upward. `ThrowEx` marks the object failed, so a later `ThrowEx` on it is ignored. It then forwards the exception to `_chain` if there is one, otherwise to `_parent`. For a step, that reaches the chain. The chain marks itself failed, so `Next` does nothing afterwards. It then passes the error to the `Await` given to `Commit`. With no target at all, as with a bare `AsyncAw` or a chain committed with no parent, I report through `Inform.Error` so nothing fails silently.

A step that throws synchronously is caught inside `Next` and raised on the chain. If that step's `Await` calls `Done` later, the chain is already failed and `Next` returns at once. `ThrowAjax` only wraps `LocalExceptions.AjaxError`. The overloads `AddAw`, `Commit()` and `Done()` need `[AlternateSignature]` so that everything compiles to one JavaScript function each, with the three-argument `AddAw` as the real one. `WaitDx` polls its test every 13 ms and finishes the step once the test returns true.

`WaitOn` treats -1 as "no limit", and 0 becomes about 900000000 ms in the deadline calculation. A caller that passes only `fn` and `condition` leaves `maxWait` undefined. Then neither branch applies, and the deadline becomes `Date.Now.GetTime()` plus undefined, which is not a number. I treat fewer than three arguments the same as -1 and update the comment to match.

The GUID replacer masks the random nibble with `0x7 | 0x8` for the non-`x` characters. That gives 8 to f, while the variant digit must be 8 to b. Masking with `0x3` fixes it. The fixed '4' version digit is left as it is.

Tests should pin down several things:
- A chain runs its steps in order, and `Result` passes from each step to the next.
- `Done()` with no argument keeps the previous value.
- A second `Done` from the same step does not skip a step.
- `ThrowEx` in the middle of a chain stops later steps and reaches the `Commit` target exactly once.
- A step that throws synchronously behaves the same way.
- `WaitOn` with two arguments waits until its condition is true.
- Across many GUIDs, the variant character is always one of 8, 9, a or b.